The private method in ControllerEntry that runs a parsed command is named RunActiveActor. The "actor" wording no longer matches how the codebase talks about controllers and the actions they run. That makes the entry point confusing to read. It should be renamed to reflect that it runs the requested action, with no change in behaviour.

ControllerEntry's entry method checks parser.IsHelpCommand. If it is set, it prints help. Otherwise it awaits RunActiveActor with the service provider, the parser and the cancellation token. RunActiveActor looks up the controller type from parser.ControllerName through AssemblyUtil.GetControllerType and throws if the lookup returns null. It then presumably carries on to invoke the chosen action. The name "active actor" is unclear and doesn't describe that work. A name built around "action" fits the controller/action terms the rest of this method probably uses, so I'm renaming it to RunAction.

The method is private static, so only callers inside this class are affected. The only one I see is the dispatch in the entry method, and I'll update that. The signature and body stay the same, so there is nothing new to test. The existing end-to-end dispatch tests, for both the help path and the controller path, should keep passing. No other files are being touched, but I still need to check for any references to the old name in comments, docs or reflection-based lookups.